Peer-version checks in the data-link serialization code compare against protocol-version constants that live under many different names and containers. The goal is for every version gate to go through one consistent protocol-level type. Gating behavior must not change, and version logic should become easier to read and audit.

In this file, two checks gate the date/time format byte for Date and Time fields. The write path sends the format with PutByte, and the read path reads it with GetByte, but only when the peer's version is greater than Defines.ProtocolVersion.WEB30. Other files make the same kind of comparison against ProtocolVersion, ProtocolLevel, DataLink.PeerVersions, DataLinkVersion, DgcVersion and DataLink.ProtocolVersions. With so many names, it is hard to see how the levels relate to each other. I am moving all of these gates onto ProtoLevel.

Here that means replacing Defines.ProtocolVersion.WEB30 with ProtoLevel.WEB30. The comparison stays a strict greater-than in both places, because the write and read paths must agree byte for byte. If they differ, the rest of the field stream goes out of step. I still need to confirm that ProtoLevel.WEB30 has the same value as the old constant and that PeerVersion is now of a type that compares with ProtoLevel. A test should round-trip a Date field with a peer exactly at WEB30, where no format byte is sent and reading falls back to ISO. It should also round-trip with a peer just above WEB30, where the format byte is sent and read back.